The logger's background worker stops writing for good as soon as a single write or a daily file rotation throws, for example on a transient IO error. Every later log line is silently lost. One failed line should be dropped, and logging should carry on.

The worker drains `_queue.GetConsumingEnumerable()`, calling `RotateIfNeeded()` and then `_writer.WriteLine(line)`. The only handler is the outer `catch` around the whole loop. So any exception from rotation or from a write leaves the `foreach`, and the consumer is gone. Lines can probably still be enqueued, but nothing reads them anymore. I'll put a try/catch around the body of each iteration. A line that fails is dropped and the loop keeps consuming. I won't try to retry or requeue the line, because that could loop forever on a persistent failure.

Rotation has a related problem. It disposes `_writer`, then sets `_currentDate = day`, then calls `CreateWriter`. If `CreateWriter` throws, the date has already moved forward. Every later check then sees no change, and writes keep going to a disposed writer. I'll create the new writer first and assign `_currentDate` only after that succeeds. Then a failed rotation is retried on the next line. This relies on disposing the old `StreamWriter` a second time being harmless.

Tests should pin down two things. After a forced write or rotation failure, later lines still reach the file. A failed file creation leads to a new attempt, and a later success still produces the new day's file.